In MapTests, three map tests win a battle by repeating the same four steps inline. They click the battle's AutoButton, wait until the BattleManager reports the fight is over, click the Victory CloseButton, and run two frames. The copies make the tests noisy and easy to let drift apart. A change to how a victory is driven, such as a new button path or a different settle time, would have to be made in each copy. I want one shared way for these tests to win a fight, with the tests behaving exactly as before.

Three tests in MapTests hold the same four steps for winning a battle. One is the early test that checks the map ID at 3 * 6 + 4. One checks that FuBen 111 and 112 are unlocked. One counts mines of TypeID 124. Each finds Battle + "/AutoButton" and clicks it, then calls Frames.Until on ISingleton<BattleManager>.Instance().IsOver. It then clicks Battle + "/Victory/CloseButton" and runs two frames. The class already has a static helper, LoseToTheTigers, for a scripted defeat, so a matching helper for a win fits how the file is laid out.

I'll add a static WinTheFight method next to LoseToTheTigers that holds those four steps in the same order, and have all three call sites use it. I'm keeping the steps the same, including the Frames.Run(2) at the end. The assertions that follow each win, on map IDs, FuBen unlock state and mine counts, probably depend on those frames letting the map update after the victory screen closes. I'm leaving the Assert.True(Shown(Battle)) checks at the call sites instead of moving them into the helper. Two call sites also assert ListUI.player_y just before the fight, so those checks read better where they are. I'm also not parameterising the helper. Every copy uses the same Battle path and the same frame count, so there's nothing to vary yet.

This is a pure refactor, so no new test is needed. The three existing tests are the check: they should pass unchanged after the switch. If they do, the helper reproduces the old sequence. Other tests in the project may win fights the same way and could use the helper too. That still needs a look, but they can stay as they are for now.